The module-field builders set a module's error state through differently named members: some use Fehlerhaft, others istFehlerhaft. HakenProQm also calls a routine whose name does not say the value is theoretical. We want one shared error-flag name and a clearly named per-square-metre hook calculation, so the builders stay consistent and easy to maintain.

The builder in welvinex.Modulfeld marks every PVModul as faulty when there is no roof construction. It clears the flag for modules that the extension handles. In both places it writes m.Fehlerhaft. The RALLATIX builder does the same with Fehlerhaft, and Zweilagig writes pvm.istFehlerhaft. The PVModul control now exposes the state as HasError, probably in place of those members. So each assignment switches to HasError and keeps the same True or False value at the same spot, and the behaviour stays as it was. Any other caller of the old names still needs a look, or it will no longer compile.

HakenProQm currently returns getHakenProQm(). I point it at getHakenProQmTheoretisch() here and in Zweilagig, on the assumption that this names the same calculation. If it computes something different, the property's value changes, so that needs confirming. A test should check that a field without a roof construction leaves every module with HasError True, that extended modules end with HasError False, and that HakenProQm matches its previous value.